The resend-receipt wizard form has small readability problems. The cancel confirmation passes the form through a needless cast to IWin32Window. IsCurrentCompletePage copies the active page index into a local variable that adds nothing. The caption builder uses the vague names section1 and section2. I want these cleaned up so the code is easier to read, with behaviour left exactly as it is.

Right now the closing handler calls MessageBox.Show with `this as IWin32Window`. The form already implements IWin32Window, so the cast is redundant and passing `this` picks the same overload. IsCurrentCompletePage copies activeTabPageNumber into a local called current and then compares it with `>=` against tabPageList.Count - 1. I can compare the field directly. The comparison, the `>=` operator and the Count - 1 bound all stay as they are, so on the last page, or past it, the result is still true. SetWizardCaptionString builds its text from section1 and section2. Renaming them to captionBody and captionSuffix matches the resource names they come from, CaptionBodyResendReceipt and StringFormatCaptionSuffix. The format string and the arguments (activeTabPageNumber + 1 and the page count) stay unchanged.

These are refactors only. I am not touching control flow, the e.Cancel logic for the No answer, or the caption format. All the renamed locals are private to their methods, so nothing else needs updating. A test, if one is written, should check three things. The caption for index 1 of three pages still uses "2" and "3" in the suffix format. IsCurrentCompletePage is false before the last index and true at it. Answering No on close still cancels the close.